In the test scene, the Remove Ads button does nothing when clicked. The shop popup also has no buttons for the gold offers or for the store's consumable products. Because of this, tests have to call shop methods directly instead of clicking the way a player would. I want these buttons to exist and be wired to the real actions, so that tests can drive purchases, including a declined one, through the UI.

Right now the `Btn` helper can only wire a method that takes no arguments: it calls `AddPersistentListener(target, method)`. `RemoveAdsButton` is made with `Obj(..., typeof(Button))` and has no listener at all. `PopupShop` gets a resource bar and nothing to buy with, which is why the shop test reaches `OnGold` through `Send`. I'll give `Btn` an optional `argument`, defaulting to null, and pass it on to `AddPersistentListener`. That keeps every existing no-argument call unchanged, and I don't need a second helper. I still need to check that the `AddPersistentListener` the scene uses accepts an argument and passes both an int and a string correctly. I also need to confirm the file can see `Enum`, probably through `using System`.

I'll get the IAP component with `GameObject.Find("App").GetComponent<IAP>()`. This depends on App already existing with IAP on it when the menu is built, so I need to check the order of setup. Remove Ads calls `Purchase` with "remove_ad". The shop gets `Gold1000`, `Gold5000` and `Gold10000`, which call `OnGold` with the amount. It also gets one button per `CONSUMABLE_PRODUCTS` value, named after the enum and passing that name. The names must be unique and must match the paths the tests click, such as "UI/PopupShop/Gold1000". For the tests, clicking Remove Ads in the fake store should log "IAP purchase failed : PaymentDeclined", leave `purchasedRemoveAd` false, and keep the button shown. The gold test should click the button instead of using `Send`.